The tile converters have no test that pins down how they behave over time. A flip conversion should rotate only the tiles that actually change, swap their colour and type partway through the flip rather than at the start, and call its completion callback exactly once when the flip has finished, leaving the tiles upright. If nothing needs to change, it should call back straight away. A basic conversion should apply the new colour and type and call back immediately. Without a test, regressions in this timing could quietly break board animations and the steps that wait on them.

As I understand it, FlipTileConverter and BasicTileConverter are driven by DestinationColor and DestinationTileType, filled through AddTileToConvert, and started with BeginConversion taking a completion callback. The flip converter runs over frames, which IsConverting exposes, and can be reused after Reset. Nothing currently checks when the tile data changes relative to the rotation, whether unchanged tiles are left alone, or how many times the callback fires. Those are exactly the points where a board step would hang or run early.

I want one test that builds real tiles from a wired prefab under Engine.Reset, with a DynamicUI present, which the tiles probably need. I use one tile that already matches the destination (Red) and one that does not (Blue). I step the engine with explicit frame times. At 0.4 seconds the flip is still running, the Blue tile is rotated but still Blue, and the Red tile has not moved. By 0.6 seconds the Blue tile is Red, but the callback has not fired. After two more half-second frames the callback count is exactly one, IsConverting is false, and the rotation is back to identity. I am not tying the test to an exact duration, only to a midpoint that falls between those samples and an end that falls before the last one. That keeps the test from being brittle if the timing is tuned a little.

Then I cover the edge cases. After Reset, a flip whose only tile already matches should call back synchronously inside BeginConversion, which I check by the count rising to two with no frame run. A BasicTileConverter targeting Green and Card should convert both tiles and call back at once, so the count reaches three. Checking the colour and the tile type together makes sure both fields are applied. No production code needs changing for this unless the assertions expose a mismatch.